A new border clip placed in a free slot can keep settings, such as the T_Gam_C gamma value, left over from a clip that used that slot before. The new clip should start from clean settings so it does not pick up stale effects.

Right now, creating a border through borderToolStripMenuItem_Click fills in what it needs in MOV[P_Indx, M_Indx]: Mode "B", the film at dir, lenth_real and so on. Any field it does not write, like T_Gam_C, keeps whatever value the slot already had. A slot can be "free" and still hold old values. The delete path, for example, shifts clips down and then resets the last slot with a new Mo. Clearing on delete is not enough on its own, though. The creation path should also not depend on the slot being clean, so the border clip should start from fresh values rather than patching a few fields over old ones.

For the test, I extend the existing border test. After toolStripButton4_Click makes a new project, I set T_Gam_C = 1 directly on MOV[0,0] to stand in for leftover data. After the dialog runs, I assert that T_Gam_C is 0. I keep the current checks: Mode "B", QPFilm_Info 128/64/25, lenth_real 25, and the top band being drawn. Those confirm that the reset does not wipe out what the dialog itself sets.